Refining a search by a price range or a brand link builds the narrowed options by setting the price bounds, the brand and the filter type directly. Each caller must keep these fields consistent by hand, and the code paths handle them inconsistently. Refine-by-price and refine-by-brand should go through SearchOptions' own price and brand filtering, so the filter state is always coherent.

Today the refine handlers copy the model's SearchOptions and then fill in fields through an object initializer. For price they set BeginPriceRange and EndPriceRange from priceLink.Prices[0] and [1] and set FilterType to Price. For brand they set Brand from refineLink.CommandText and set FilterType to Brand. Elsewhere the same bookkeeping is done by hand with different rules. One place sets Price when either bound is non-zero, and another sets All. SearchOptions now provides FilterOnlyByPrice and FilterOnlyByBrand, and the other call sites are moving to those methods or to AddPriceRangeFilter, so these two handlers should follow.

I keep the copy constructor, so the original search is left unchanged, and on the copy I call FilterOnlyByPrice(low, high) or FilterOnlyByBrand(text) in place of the initializer. "Only" probably means any other filter carried over from the copy is cleared. That needs a look, because the old initializer left Brand untouched on a price refine. A test should check that a refined copy has the expected FilterType and values and that _model.SearchOptions is not changed.